The predefined registry root handles in the `Reg` namespace enum wrap each hex value in `unchecked((uint) ...)`. The wrapping appears to do nothing and makes the declarations noisy. Please declare them as plain values with exactly the same numbers, because native calls rely on them.

Right now HKEY_CLASSES_ROOT, HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE and HKEY_USERS are each set to an unchecked cast of a hex literal to uint. The literals 0x80000000 through 0x80000003 are all above int.MaxValue, so C# already types them as uint. That means the cast and the unchecked context add nothing, and they suggest a conversion hazard that does not exist. The enum's underlying type is probably uint already, since a uint constant would not fit implicitly otherwise. I should confirm that before relying on it.

The fix is to write the bare literals. I am not switching to negative int values or a different underlying type, because the doc comment says the value is cast to uint and passed directly as hKey. Keeping uint avoids touching callers. The numeric values must stay identical. A test should assert that each member, cast to uint, equals 0x80000000, 0x80000001, 0x80000002 and 0x80000003 respectively.